The crystal-piece trade test in the stage select scene assumes the player starts with zero crystals, so it fails whenever the test account already holds some. It should check that trading 100 pieces adds exactly one crystal to whatever the starting count was.

The test opens StageSelectVer2 and sets piece_crystal to 150 on the server with SetOnServer. It taps CrystalPiecePlusButton and YesButton, then waits for the finish popup. After that it asserts that status.CrystalCnt equals 1. It checks again with a fresh FetchStatus after the second, refused trade. Only the piece count is set; the crystal count is whatever the account already had. So the hard-coded 1 is only right when the account starts at zero, and the test is fragile to leftover state.

I could also set the crystal count on the server to a known value. But recording status.CrystalCnt right after SetOnServer and asserting crystals + 1 is simpler and keeps server state untouched. I'm assuming the returned status reflects the account at that point. The piece checks (50 left, label "50") stay as they are. The shortage path must also compare against crystals + 1, which pins down that the failed second trade grants nothing.